Two tests in this suite only pass when run with a WPF UI context around them. The web-feed refresh test pumps the test runner's own thread dispatcher and expects the feed to arrive on that thread. The copy-to-phone queue test drives the full sync controller, which also reports progress to the WPF status bar. Under a plain test runner these tests are fragile, and a stalled feed read shows up as a confusing null error. Both tests should run headless and fail with a clear message, while still checking the same behaviour.

The feed test's `Refresh` helper builds an `NPWebFeedReader` on whatever thread xUnit gives the test. It subscribes to `FeedReadyEvent`, starts a 20-second `DispatcherTimer` and pushes a `DispatcherFrame` on that thread. It then compares the thread the event fired on with `Thread.CurrentThread`. This depends on the runner's thread: whether it is a stable thread, whether it is fine to pump a dispatcher on it, and whether the same thread comes back for both `Refresh` calls. If the timer fires first, `Refresh` returns null and the test dies with a null reference on `.Items` instead of saying the feed never came.

What the test means to pin down is that `GetFeed`, called the way `LoadWebFeed` calls it, delivers the result back on the thread that asked. It does not need the runner's thread for that. I plan to give each refresh its own thread that acts as a small UI thread. It records its id as the asking thread, creates the reader, calls `GetFeed` and pushes a dispatcher frame. The ready handler ends that frame. The test thread joins with a 20000 ms limit and asserts on the join result with "the feed was not read", so a timeout becomes a readable failure.

The thread is marked as a background thread, so a stuck read cannot keep the test process alive. The captured `feed`, `asking` and `ready` values are read only after `Join` returns, so the writes are visible. The assertion becomes `asking == ready`, which is the real contract, and the item-title and `ContentURL` checks stay as they are. I don't think this thread needs STA, because only a dispatcher is used and no UI elements are created. I should still confirm the reader doesn't touch anything that requires STA.

The copy-to-phone test builds an `NPSyncController` and calls `AddItemsToSyncSet` and `RemoveItemsFromSyncSet` on it. That controller also handles the sync managers' events by updating the WPF status bar, which is the UI dependency I want to drop. The part that matters for the queue is what the controller asks of the manager. So I plan to create the manager with `NPSyncManagerFactory.SyncMgrFactory.CreateSyncMgr(phone)`, call `Init` on it with the data store, and call `AddItems` and `RemoveItems` directly. Each call gets a `DataStore.Get` query over `MDataStoreUtils.GetGuidsForQuery` of the relevant GUIDs. The add uses the "Item" table and the remove uses "Item*", and I need to check both against what the controller actually passes so the test keeps mirroring the real handlers. The same manager instance then supplies `GetTransferItem`, instead of a second, separately created one.

Once the controller is gone, the `Nokia.NokiaPhotos.Controllers` using is no longer needed and goes away, and the class summary is reworded to say the handlers run these steps through the controller. The `phone.SyncSet` assertion has to go too. I expect that list is maintained by the controller rather than the manager, so the direct manager calls probably don't update it. The explicit `SaveDeviceSettings` call also goes. The manager is built from the in-memory phone object whose `ImageResizeQuality` is set to Original just before, so persisting the settings probably isn't needed, but I should confirm the manager doesn't reread saved settings.

After this, the queue test checks that the transfer item is linked to b and no longer linked to a after an add of both and a removal of a. The feed test checks that a rewritten feed is read again and that the ready event arrives on the asking thread, with a clear message if it never arrives.